On Mono, every pop item after the first can come out at the wrong size or place. Its text is measured while the previous item's scale is still set on the graphics. Each item should be measured and drawn as if it were the only one, so the layout does not depend on what came before it.

The loop runs For lab_ix = 1 To Body_Max, on the module-level index that Moji_DotSet_rtn reads. Each pass reads the item's text and font, sets smoothing and compositing quality, and then calls grph.ResetTransform() just before the coordinates are divided for ScaleTransform. Everything done earlier in the pass still runs under the scale the previous item left behind. Mono measures text through the current transform, so font and text measurement for item two onward is probably distorted by item one's factor. The first item is unaffected because nothing has scaled the graphics yet.

I could reset at the end of each pass, but an early exit from a pass could skip it. Resetting as the first statement of the loop body covers every path. The old call just before the scaling then has nothing left to do, since the transform is still identity there. I still need to check that nothing between the top of the loop and the scaling depends on the previous transform. A test should draw two items with different scale factors and check, by counting inked pixels, that the second item's text lands where it would when drawn alone.